The undo helpers leak event subscriptions. When a collection-tracking helper is disposed, or an undo scope is detached from a UI element, some handlers stay attached. Old collection view sources and elements keep calling back into dead helpers and cannot be garbage-collected. Teardown should fully undo setup.

In the collection helper's Dispose, I call DetachFromCollectionSource and then clean up oldList. The value-changed callback that SourcePropertyDescriptor registered on collectionViewSource is never removed, though. A property descriptor value-changed subscription is held in a static table, so the helper and the CollectionViewSource probably stay alive, and a later Source change still reaches SourcePropertyChangedCallback. I'll call RemoveValueChanged with the same instance and method group first, so no source change can come in mid-teardown. RemoveValueChanged matches by delegate equality, so a fresh method-group delegate is enough.

The undo-scope detach path has the same problem. It unhooks the preview keyboard-focus events and the command bindings. The CommandManager.PreviewExecutedEvent handler stays, so UndoScopeOnPreviewExecuted still runs after UndoManagerProperty is cleared. I still need to check how that handler was attached, especially whether handledEventsToo was used. RemoveHandler with an ExecutedRoutedEventHandler for the same method should match. Tests should check that detaching stops UndoScopeOnPreviewExecuted from running and that changing Source after Dispose does nothing.